The two dependency properties on `Monitor` are registered as "MonitorStatus" and "Flag", but their backing fields and one region have unrelated names ("Temperature…"). That breaks the usual WPF naming convention, so the code is misleading to read and tooling that relies on the convention may not work. Names should line up. The line-rate label also carries a null fallback that can never apply.

Today `Monitor` registers a bool dependency property named "MonitorStatus" but stores it in a field called `TemperatureMonitorProperty`, inside a region also named TemperatureMonitor. Likewise "Flag" lives in `TemperatureFlagProperty`. The CLR wrappers `MonitorStatus` and `Flag` call GetValue/SetValue through those fields, and both share `OnDependencyChangeWrapper`. WPF expects the field to be the registered name plus "Property". Designers, XAML tooling and readers look for `MonitorStatusProperty` and `FlagProperty`, so I rename both fields to those names. I also rename the region and update the wrappers. The registered names, types, defaults and callback stay exactly as they are, so XAML bindings by property name keep working. Keeping the old fields as aliases would just preserve the confusion. Any other reference to the old field names in this class, or elsewhere in the project, still needs a look so the rename compiles.

In the status branch, `lbl_linerate.Content` is set to `(rate.ToString()) ?? ""`. If `rate` were null, ToString would throw before the coalesce ran. A normal ToString result is not null either, so the fallback is dead code. I drop it, and behaviour stays the same. A test should set `MonitorStatus` and `Flag` through the new fields and confirm the change callback fires. It should also check that a XAML binding to "MonitorStatus" still resolves.